Two problems in the colour list editor. Deleting a colour does not mark the parameters as modified, so the change can be lost unsaved. Moving a colour down does not work reliably, and pressing Ctrl+Up or Ctrl+Down again does not keep moving the same colour.

The remove method takes the row out of dgColorList and out of ll. Unlike the move path, it never calls modifyParameterHandler, so nothing learns that the parameters changed. I'll call the handler with true after the removal, guarded by the same null check the move code uses. The early return for an out-of-range index stays, so an invalid delete still reports nothing.

For moving, the list's move inserts the clone at i+dir before removing the original. For dir = 1 that probably leaves the item where it was. Removing first and then inserting at i+dir moves it one place either way, and the grid refresh via setGrid then matches.

In the grid, setting Selected on the target cell only highlights it. CurrentCell stays on the old row, and the next move probably reads the current cell, so it picks up a different colour. Assigning CurrentCell instead moves the selection and the current cell together.

Tests should check that deleting fires the handler, and that repeated up and down moves keep following one colour, in both directions and at the ends of the list.